The heat cost allocator import from the Torroza PC 2 database still labels its reads and parameters with older read types and parameter kinds that the other meter importers are moving away from. Each imported allocator read should be classified as an instant read, and its meter number and software version should be stored as numeric parameters under the current, consistent parameter kinds. That way allocator data can be queried and shown the same way as water, gas and heat meter data.

Right now the allocator task creates every read with ReadTypes.Measured. It writes NR_MIERNIKA as ParameterTypes.ManufacturingNumber and WERSJA_OPROGRAMOWANIA as ParameterTypes.ProgrammingVersion, both with ParameterValueTypes.Indication. The water, gas and heat meter importers are being moved to a shared vocabulary. There, a directly taken reading is Instant, the device number is MeasurementDeviceNumber and the firmware is SoftwareVersion. If the allocator task keeps the old names, its reads will not line up with the rest and will probably stop compiling once the old members go away.

I map Measured to Instant, ManufacturingNumber to MeasurementDeviceNumber and ProgrammingVersion to SoftwareVersion. Both value types become Numeric. The heat meter importer uses Alphanumeric for its software version, but the allocator values come from numeric columns. Numeric also matches the water and gas importers, so I keep that. The rest of the handling stays as it is. Each parameter is added only when its column is non-null and is formatted with CultureInfo.InvariantCulture. The accounting-period fields are still all null or all set from the single period start column.

The Torroza.Import.Windows import no longer seems to be used, so it goes. I add an alias for System.DateTime because another imported namespace probably brings in a clashing DateTime name; that still needs a look. A test should import one allocator row and check three things: the read type is Instant, and both parameters carry the new kinds with Numeric and invariant text. A second test should use null NR_MIERNIKA and WERSJA_OPROGRAMOWANIA and check that no parameters are written.